The device lists show each VvoDevice as a row, but the model only offers raw values: the subaddress bytes, the separate name and serial number fields, a numeric NAMUR state and a bare RSSI in dBm. Every list has to turn these into something displayable on its own. We want the device model itself to offer what a row shows: the bus address, name with serial number, a status icon for the advertised NAMUR state, and a signal-strength glyph with its colour. These should update live as advertising data arrives, so rows never show stale icons or names.

Today VvoDevice raises PropertyChanged only for the property whose setter runs, apart from IsOutOfRange. Rssi raises Rssi and IsOutOfRange, ExposedNamurState raises only itself, and DeviceName raises only itself. Any view that wants an icon or a combined label has to work it out itself. I want those display values on the model, and I want to keep them apart from the plain data. So I am making the class partial and putting the read-only derived properties in a second part: Address, DeviceNameAndSerialNumber, NamurIcon, RssiCategory, RssiIcon and RssiIconColor. I prefer this to a converter per view because the lists then bind directly and the mapping lives in one place.

Because the new properties are computed getters, bindings refresh only if the setters of their inputs announce them. DeviceName therefore also raises DeviceNameAndSerialNumber. ExposedNamurState raises NamurIcon. Rssi raises RssiIcon and RssiIconColor alongside IsOutOfRange. RssiCategory is only an intermediate value, so I am not announcing it.

Some inputs still raise nothing. SerialNumber, SerialNumberAscii and VvoSubaddress are auto-properties. If any of them changes after a row is bound, DeviceNameAndSerialNumber or Address stays stale. That is probably acceptable only if they are set before display, and I still need to check that.

Edge cases to pin down in tests:
- A null or empty subaddress gives an empty Address.
- A null NAMUR state, or an unknown value, maps to the "unvisible" icon.
- An RSSI of int.MinValue means out of range and falls into the None category.
- The bucket edges apply inclusively: -60 is Best, -70 is Good, -80 is Middle, -90 is Weak, and anything below is None.
- Setting Rssi raises RssiIcon and RssiIconColor.
- Setting DeviceName raises DeviceNameAndSerialNumber.